Tests that construct an IrasProject currently run synchronously on the test runner's thread and share whatever settings store is already there. Because of that, results can depend on what earlier tests left behind. Each such test should get a clean store and run in isolation. That way the URL and settings assertions stay trustworthy no matter the order or parallelism.

RelayedProjectAddressesItsRelayServer is a plain void test today. It builds an IrasProject from user settings with a relay ServerUrl and HTTPS enabled. It then asserts that the history export URL, the revision export URL and the PDF URL for a map key all start with the relay address plus the expected path. Nothing resets state before the project is created. So if IrasProject reads or writes a shared store, this test probably inherits state from other tests or leaks into them. The settings round-trip test elsewhere has the same exposure, so both get the same treatment.

I am making the test return a Task and running its body inside Task.Run, with a fresh store from TestHost.NewStore() at the top. My assumption is that NewStore scopes the store to the running thread or context; I still need to check how it does that. This is lighter than a shared fixture with teardown, which the code doesn't suggest anyway. The assertions themselves stay exactly the same. The test should keep pinning that all three URLs are rooted at the relay with their /user/sessions/ and /r/api/ prefixes.